When order items are loaded for an order, each row comes back without the item's primary key from the Items table. The item code column is returned twice instead. Callers that need the item's ID to look up or act on the item get nothing useful. The query should return the item code and the item's primary key.

The query builder selects the OrderItems columns and joins Items on Items.ItemIdPK = OrderItems.ItemId. After the OrderItems columns, it appends Items.ItemName aliased as ItemName, followed by one more format call with three arguments: the Items table name, ItemsMetaData.ItemCode, and the literal "ItemIdPK". That format string uses {0}.{1} twice and never uses {2}, so the SELECT list ends up with Items.ItemCode twice and no Items.ItemIdPK. The third argument is passed but ignored. Depending on how rows are mapped, the duplicate column name may also be ambiguous, and anything reading ItemIdPK from the result gets no value.

The smallest fix is to make the second reference {0}.{2}, so the third argument is used as intended. I could replace the literal "ItemIdPK" with ItemsMetaData.ItemIdPK to match the join clause. I'm keeping the literal for now, since it probably resolves to the same column name, but that still needs a check. A test should fetch items for a known OrderGlobalUniqueId and assert that the generated SQL contains both Items.ItemCode and Items.ItemIdPK. It should also assert that each returned row carries the item's primary key and its code, and that the code column is not duplicated.